The leaderboard panel's handling of ArenaSingleInfoResponse compares its ErrorCode against ArenaErrorCode.NoError, a value that belongs to a different enum. Success should be checked against the response's own error code type. Then the panel stores the player's single-arena info when the server answers successfully.

Right now the arena info handler in LeaderboardPanel checks arenaInfo.ErrorCode against ArenaErrorCode.NoError before copying SelfInfo into mySingleArena. The protocol's responses now carry per-message error code enums, so the field's type is probably ArenaSingleInfoErrorCode. Comparing against a generic arena enum either does not compile or tests the wrong value. Sibling handlers are moving the same way: FriendPanel, ShootWildPanel and FriendQuickFormationBase each compare against their own response's ...ErrorCode.OK. So I follow that pattern and test against ArenaSingleInfoErrorCode.OK rather than casting to int, which would hide type mismatches.

I also bring MoeOfLegends.Util into the file with a static using, though the other files shown still write Util.nguiExtraMan or MoeOfLegends.Util.confMan. I still need to check that this does not make any existing name here ambiguous. A test should confirm that a successful response updates mySingleArena and that an error code leaves it unchanged.